TalkGroupActive latches to true once any talk group reports active, and it never resets when every group later goes inactive. Anything relying on it keeps behaving as if a talk group is still active. After each group status update, the flag should reflect the groups' current state.

In UpdateTalkGroups, when the operation is a RequestPTTGroupStatusOperation, I replace TalkGroups with its GroupInfos and loop over them. A Listening group becomes CurrentTalkGroup, and an Active group sets TalkGroupActive to true. Nothing ever sets it to false, so one active report makes it stick for good. The doc comment even admits this. The fix is to record whether any group is active in a local bool anyActive during the loop and assign it to TalkGroupActive after the loop. That way the flag is true exactly when some group in the latest list is active. An empty list gives false.

I'd rather not reset TalkGroupActive to false before the loop, because another thread could then see a brief false in the middle of an update. CurrentTalkGroup keeps its last-wins, never-cleared behaviour, and I'm leaving that alone. The doc comment needs to change to describe the new rule. A test should send an update with an active group, then one with no active groups, and check that TalkGroupActive goes from true to false.